When the HID device connects or disconnects, the system tray icon does not follow the connection. It should appear once the device is connected and be hidden once it disconnects, so users can tell the device state from the notification area.

The connection-status handler in the HID module handles the CONNECTED and DISCONNECTED cases. In each, it updates HidStatus and labelHidStatus, clears HidTrigged, and publishes "endConnecting" through the event aggregator. Nothing in either branch touches the tray icon, so the notify icon never reflects whether the device is connected. The project probably already has addNotifyIcon and hideNotifyIcon helpers, and I want to call them from these two branches.

This handler probably runs on a device or background thread, and a notify icon is a UI object. So I won't call the helpers directly; I'll marshal each call through SynchronizationContext.Post. Post is asynchronous, so the icon update is queued after HidTrigged is cleared and before "endConnecting" is published, and the handler doesn't block. I still need to check that the SynchronizationContext instance this class holds is the one captured on the UI thread, and that addNotifyIcon doesn't create a second icon when CONNECTED fires repeatedly.

A test should check three things: after CONNECTED the icon is visible, after DISCONNECTED it is hidden, and a connect/disconnect/connect sequence leaves exactly one icon showing.